In the MCA spectrum view, the cursor readout is a black box near the bottom of the plot. It stacks the voltage, the ADC count and the calibrated keV value under the cursor. The code that lays out this box keeps its computed width in a local variable named `lslf`. That name says nothing about what the value is, so the centering and sizing math is hard to read and easy to break during later edits. Please give this variable a clear, descriptive name. The label must keep exactly the same position, size, colours and text as today.

The cursor-label drawing code measures two strings with `g.MeasureString` and the default system font. One is the formatted voltage `s`, which switches to a mV format when `v < 0.01`. The other is the `Cursor1` count. The larger of the two widths, cast to int, is stored in `lslf`. That value centres everything on the cursor x position through `x1 - lslf / 2 + LeftMargin`. It also sizes both the black fill rectangle and the light-gray border rectangle as `lslf + 8` wide and `szf1.Height * 3 + 8` tall.

The only problem is readability. `lslf` is an unclear abbreviation, and it appears in eight places with nearly identical expressions. A reader has to trace it back to the `Math.Max` to learn that it is the width of the widest label line. I'm renaming it to `labelWidth`, which states exactly that.

I considered a few further cleanups that the repeated expressions suggest. One is pulling `x1 - labelWidth / 2 + LeftMargin` into its own local. Another is building the background rectangle once and reusing it for `FillRectangle` and `DrawRectangle`. A third is bringing the keV string into the width measurement, since the `{0:F0}keV` line is currently not measured. Any of these would be reasonable, but the last one would change the box width whenever the keV text is wider, and the others widen the edit beyond what is asked. I'm keeping this a pure rename so that behaviour is provably unchanged.

Nothing else needs to change. The variable is local to this block, and the colours, text formats and comments stay as they are. I only need to make sure every occurrence is renamed, because a missed one would fail to compile rather than misbehave silently. There is no real logic to test here. A rendering comparison of the label region before and after, at several cursor positions, should come out pixel-identical, including a voltage under 0.01 V so the mV format is covered.